When the card transaction aggregate report fails while rendering, the background failure goes unhandled. The busy indicator then never clears and the user gets no explanation. Instead, a render failure should stop the busy state, be logged, and show the user an error message.

Right now the completion handler queues `report.Render()` on the ThreadPool. Once it finishes, it dispatches `report.ShowWithWpf(true)` back to the UI thread. If `Render` throws on the pool thread, nothing catches it. The UI never gets the follow-up call, so `uxBusyIndicator` probably stays up. An unhandled exception on a ThreadPool thread can also take down the process. Any surrounding try/catch in the handler doesn't help, because it only covers the synchronous part and not the queued work item.

I'll wrap `Render` in a try/catch inside the work item. In the catch I marshal back through `this.Dispatcher.BeginInvoke`, because hiding the indicator and showing `ExMessageBoxWpf` have to run on the UI thread. There I hide the busy indicator, log through `Program.Logger` at Error level, and show the Persian error message, following the pattern the rest of this handler probably uses. Then I return so the show call never runs on a failed report. A test should force `Render` to throw and check three things: the indicator is hidden, an error is logged, and `ShowWithWpf` is never called.